In MenuSwitcher, the lines that set whether the input module is enabled are cluttered with a leading `false ||`. It does nothing and makes readers stop to wonder whether it hides some intent. The condition should read plainly. The behaviour must not change: the module is enabled only in debug builds when the current device is not Oculus.

In two branches of MenuSwitcher, the desktop/Oculus branch and the Daydream/Cardboard branch, `inputModule.enabled` is set from `false || (Debug.isDebugBuild && !(CurrentDeviceUSED == Oculus))`. OR-ing with the constant `false` always yields the right-hand operand. So the expression is just the debug-and-not-Oculus check wrapped in redundant parentheses. It looks like a leftover toggle, and that invites the question of whether someone meant to hard-disable the module. I plan to reduce both sites to the bare condition. I am keeping the `!(a == b)` form rather than rewriting it as `!=` so the edit stays a pure removal of dead syntax.

A matching tidy-up probably belongs in lanroLia_CameraManager.activateCamera. There the input-module lookups are copied into redundant alias variables after the null checks, and those can be collapsed without changing which exceptions are thrown. There are no edge cases: `false || x` equals `x` for every boolean. Any test should only confirm that the module is enabled in a debug build on a non-Oculus device and disabled otherwise, in both branches.